Items holding a mux-table or descriptor attribute resolution need to be deep-copied, but there is no way to copy a resolution through its interface. A copy of the item keeps the same boxed resolution as the original, so the two are not independent. Every resolution kind (service, TS, network, component and elementary-stream selectors) should be copyable through the interface, producing a copy separate from the original.

The interface `AttrResolutionType` now requires a `DeepCopy` that returns `AttrResolutionType`. That means every resolution struct here must implement it, or the build fails. These five structs are value types. Each one stores its selector (`m_gSvcSel`, `m_gTsSel`, `m_gNwSel`, `m_gCompSel`, `m_gElemSel`) next to offset and length fields that its constructor assigns. Holding one through the interface reference already boxes it, and copying that reference shares the box. The simplest correct copy is to return `this`. Converting the struct to the interface boxes a fresh copy of all its fields, so there is no need to rebuild each struct field by field through its constructor. That copy is only as deep as the fields themselves are. If any selector type is a class and not a struct, it would still be shared, so I still need to check those types before I trust the name. I also need to check that item `DeepCopy` implementations elsewhere actually call the resolution's `DeepCopy` and don't just copy the reference. A test should copy an item that holds each kind of resolution. It should then check that the copied resolution is a separate box from the original (not reference-equal) while having equal field values.